Setting the button-content properties of CGButtonContent (Text, Text2, Image, Module, Orientation, ImageSize) on an ordinary button does nothing: the button's content is never built or refreshed. Separately, looking up the control name for the button classes past Minimize (Cancel at 58, and the commands SAVE_AS, OPEN and FIND at 59 to 61) fails instead of yielding "no name". Both should work. Any element can carry these properties and get its content updated, and every one of those class values resolves to a name or to none, so dialogs using these buttons stop breaking.

CGButtonContent is a plain class that declares ButtonClass, Text, Text2, Image, Module, Orientation and ImageSize as dependency properties. It registers them with DependencyProperty.Register and uses itself as the owner type. Every property except ButtonClass passes OnContentChanged in its FrameworkPropertyMetadata. These properties are meant to be set on buttons, not on CGButtonContent instances. So they are attached properties in everything but how they are registered.

That registration is the cause of the first problem. With Register, WPF applies the supplied metadata only to the owner type. Every other type gets default metadata that carries the default value and no change callback. A Button is not a CGButtonContent, so OnContentChanged never runs when one of these values changes on it. RegisterAttached makes the supplied metadata the default for all types, so the callback fires on any element. I am switching all seven, ButtonClass included, so they are consistent and ButtonClass gets the right default on every type. The names, types, defaults and callbacks stay as they are. XAML attached syntax also needs static Get and Set accessors. Those probably exist already, but I still need to check each property has a pair.

The second problem is in Names. It is built from Enum.GetNames(typeof(CGButtonClass)) and indexed by the enum value. "None" maps to null and every other name maps to "CGBITBTN_" plus the upper-cased name, so Save gives "CGBITBTN_SAVE". The array therefore ends at the last enum member, Minimize. The native class Cancel (58) and the commands SAVE_AS, OPEN and FIND (59 to 61) are handled as integer values beyond the enum. Indexing Names with them runs past the end. I am padding the array with four trailing nulls so indexes 58 through 61 exist and mean "no control name". I am also extending the doc comment to say so.

I considered two alternatives. One is adding those four values as enum members. That would give them "CGBITBTN_..." names they should not have, and it could change how other code treats the enum. The other is bounds-checking at every place that reads Names, which spreads the fix across callers I would have to find one by one. Padding keeps the single rule "index by value, null means none" and leaves callers untouched. The cost is two assumptions. The enum members must run from 0 with no gaps, since GetNames orders by value and the array position has to equal the value. And Minimize must stay the last member at 57. If someone adds a member, the padding would shift and the fixed numbers 58 to 61 would no longer line up. The comment records those numbers so the next person notices.

CGWindow changes alongside this. Its constructor now wires the "closemnu" context menu item to CLOSECMDBINDING itself. Before, the comment said a dialog had to do that. CLOSECMDBINDING now sets e.Handled before calling Close. A dialog that still hooks the same handler then does not close the window a second time, because the window's handler is attached first and a handled Click skips later ordinary handlers.

A test should set one of these properties, for example Text, on a plain Button and check that OnContentChanged ran and the content reflects it. It should then change Orientation and check the content rebuilds. For Names, it should check that Names[(int)CGButtonClass.Save] is "CGBITBTN_SAVE", that the None entry is null, and that indexes 58 through 61 read as null without throwing. For CGWindow, clicking "closemnu" with a second handler attached should close the window exactly once.